The Mitsubishi MNET board driver treats every nonzero error code from the board library as a warning in the log and then carries on. A failed open, poll or write therefore looks like success to the rest of the system, and stale or missing data goes unnoticed. Such failures should surface as real errors carrying the decoded message. Closing the board and the send path that already returns its code should stay warning-only.

Today CheckError maps the board's return code to a readable message ("Check the size.", "unknown error" and so on), logs it with logger.W and returns. Every caller goes on as if the call had worked, which is exactly what its doc comment says. I want the default to fail: give CheckError a raise parameter that defaults to true, and call Assert.IsFalse(raise, "{0}", msg) after the message is built. Passing msg as an argument, not as the format string, keeps any braces in it from being read as format items. A zero code still returns early. Most call sites, probably the open and poll paths, pick up the failure without edits. The EIP driver is being tightened the same way, with its read and write replies now checked for a PCCC status before being accepted.

Two call sites keep the old behaviour by passing false. mdClose runs inside a try/catch, and Mgr._OnDiscontd should still run after a bad close. The mdSendEx path already returns the code to its caller, so it can decide for itself. Tests should check that a nonzero code on open raises with the decoded text, that a failing close still reaches _OnDiscontd, and that a failing send returns its code without throwing.